The render interpreter's "file" and "base64" macro includes no longer build, because the host no longer exposes placeholder expansion as a directly callable member. Include names with placeholders must expand and resolve to full paths exactly as before.

For "file" and "base64" includes, OnNeedInclude expands placeholders in the include name through Project.Context.Host.ExpandPlaceHolders, where Host is a RuntimeAppBaseHost. It then falls back to an empty string on a null result and passes the value to Path.GetFullPath. The host's ExpandPlaceHolders is probably now an explicit implementation of IPlaceholdersExpander, so calling it through the concrete host type fails to compile. I could add a public forwarding method on the host again. But that widens the host's surface, which the explicit implementation likely aims to keep small. So I cast Host to IPlaceholdersExpander at both call sites instead.

The project text expander needs the same cast, plus a using for the AppHost namespace. I still need to confirm that RuntimeAppBaseHost implements the interface, because otherwise the cast throws at runtime. The null fallback stays as it is, so a null expansion still reaches GetFullPath as an empty path, as the existing comment notes. A test should check that a placeholder-bearing include name resolves to the expanded file for both the text and base64 paths. It should also check that an unknown include type still throws the localized error.